The battle map screen still compares the tutorial state against the old `FtueState.None` value. The tutorial manager now reports its mode as `FTUEState`, which has an `Off` value. The check must use the current state type so the screen builds and the PVE "about" guide keeps showing during the tutorial.

On the battle map screen, `hasUnclaimedRewards` holds when the current map is at node step 1 and its current node has no wins. When that is true and a guide dialog is pending, and `_ftueManager` is neither `Suspended` nor in its inactive mode, the screen sets `_showPveAboutOnReveal` and clears the pending flag. The inactive-mode test compares `_ftueManager.FtueState` with `FtueState.None`. The manager's `FtueState` property now returns an `FTUEState`, cast from the player's server value, so the old comparison no longer matches the type. I change it to `FTUEState.Off`. The battle screen's player-name check is updated the same way.

I keep the condition's logic as it is and only swap the enum. I assume `Off` carries the meaning `None` had, and it is worth checking the enum's ordinal against the server value. A test should cover three cases: the first node with zero wins, a pending guide and an active tutorial sets the reveal flag; a state of Off does not set it; a suspended tutorial does not set it.